CUE sheets with extra spaces between REM and DATE (for example "REM  DATE 1999") are not read correctly, so the album year comes out missing or wrong. Such lines should yield the year however many spaces separate the keywords, as a single-spaced line already does.

When the keyword position sp is 3, which probably means the first space comes right after REM, the code bumps sp by a fixed 5 and switches on line.Substring(0, sp). That only gives "REM DATE" when there is exactly one space. With two or more spaces the prefix cuts off inside the word, so the "REM  DATE", "REM   DATE" and "REM    DATE" cases can never match. Even when one of them does match, the year is read from the fixed offset 9, which lines up only for the single-space form. I'll set sp by searching for "DATE" from sp with an ordinal IndexOf and stepping past it. The prefix then ends exactly after DATE, and the same sp can be the start point for the year.

If DATE is missing, IndexOf returns -1 and sp falls back to 3. The prefix is then "REM", which none of the DATE cases match, so nothing breaks. Reading from sp now starts at the separator space, so I need to check that charsQ includes the space. Otherwise Trim leaves it in place and Substring(0, 4) takes the wrong characters. A short value still throws, as it does today. Tests should parse "REM DATE 1999", "REM  DATE 1999", "REM    DATE \"1999\"" and a REM line without DATE, and check the Year each one gives.